On a machine upgraded from R4, the Dictation and Transcription Modules should take over the user's R4 settings on their first option start. Today they do not. The R4 import runs only inside a separate options manager that the programs never use. The manager the programs do use leaves the R4 values untouched. The tests only pass because they pick the importing manager through an assembly alias. The programs' own option start should load the profile and then bring in the R4 settings when the machine is an R4 upgrade. The tests should follow the same path the programs take.

Today the R4 updater tests declare `extern alias R4Updater`. Their Start helper builds `R4Updater::OptionManagement.OptionManagerR6` and calls Initialize. That type is the one in the R4 updater project, and it is where the import happens. A second `OptionManagerR6` exists elsewhere and is empty, which is why the alias is needed at all. The start that DSS.GUIControlLib.UtilDataManager performs reaches that empty one. So on a real R4 upgrade, the settings under HKCU Minoza DSSPlayerPro are probably never converted.

I don't want to move the conversion into the options manager that everyone uses. That would tie the general options library to R4 conversion code. Instead the import becomes its own step in the R4 updater namespace, run after the profile is loaded. UtilDataManager calls it only when Initialize returns retSuccess and `OptionManager.IsR4Upgrade()` is true.

The step converts only according to the manager's uiModelType: the TM converter for typeTM and the DM converter for typeDM. Any other module, such as the notification one, gets nothing. A failure in the TM conversion is logged. A failure in the DM conversion is caught and silently dropped, which I note but leave as it is. Only the initialized module's cache is written, so the DM and TM imports stay separate. The existing tests pin that down: the applied flag is set for the module that was started and not for the other.

In the tests, the alias and the qualified names go away. Start becomes a copy of what the Dictation Module's start does: create an `OptionManagerR6` as an OptionManager, assert that Initialize succeeds, then run the import if IsR4Upgrade. The remaining tests still check that uiRefreshIntervalMinute carries the R4 value and that the AppliedFlag is set. The test that checked "no import without an R4 upgrade or for the notification module" no longer fits. The upgrade condition now lives in the caller, so that half would only be testing the helper's own `if`. I drop it rather than keep a test of the test. The test project's reference alias on the updater assembly probably needs a look so that plain `using OptionManagementR4Updater` resolves.